The production database's lookup and load methods (EdytujPrzydzial, ListaKontrahentowZP, Wczytaj and others) now return their results through out parameters instead of ref. The UI callers still pass ref and no longer compile. Every call site needs updating so the interface builds again.

In the Harmonogram30 assignment editing code, the call to Program.BazaProdukcji.EdytujPrzydzial passes komunikat by ref. Then come the buffered state pz, the new state prz2, the mass-feature id (CechaMasowaId when ElementyMasowe is on, otherwise 0) and ElementyMasoweStanowiskNeutralne. The method's signature probably now declares the message as out. With ref left in place this line is a compile error, so I switch it to out. That is also more honest, because the method writes the message and never reads what we pass in.

The other arguments and the if around the call stay exactly as they are, so behaviour should not change. I still need to check how komunikat is declared and used after the call. It can no longer be read before the call on the strength of ref semantics, although an initialized local works with out as well. The same ref-to-out conversion applies across the other interface files: ListaKontrahentowZP, Zlecenie and PozycjaZlecenia Wczytaj, Bloczek, IdTowarowJuzProdukowanych and the rest. A clean build is the main check. A quick edit of an assignment should confirm the message still appears on failure.